Across the TDR-generated serialization classes (DBRankData, DBBlockProfit, DBAQBlockItem, TankArmAttr and the types in the `cs` namespace), `construct()` and the buffer-based `getSizeInfo` overloads are padded with boilerplate. Each one stores a value in a temporary error-code variable named `iRet`, `eRet` or `rt`, sometimes with stray blank lines, and then returns it. This clutters files that people read and review by hand. I want these methods to return their result directly, in the same way in every class, with identical behavior and no change to any public signature.

Right now every `construct()` in these classes declares a local `TdrError.ErrorType`, sets it to `TDR_NO_ERROR` and returns it. In DBBlockProfit and DBAQBlockItem the method also has two blank lines where field initialization would normally go. The `getSizeInfo(ref byte[] buffer, int size, ref uint sizeInfo)` overloads are similar. After the parameter check that returns `TDR_ERR_INVALID_BUFFER_PARAMETER`, they wrap the buffer in a `TdrReadBuf`, store the result of the `TdrReadBuf`-based `getSizeInfo` in `iRet` and return that variable. In both cases the temporary is written once and read once, so it adds no value.

The fix is to return the expression directly. For `construct()` that is the constant `TDR_NO_ERROR`, and for `getSizeInfo` it is the call to the inner overload. I considered a shared base class or helper, since the generated code repeats the same pattern, but that would change the inheritance of types that already implement `tsf4g_csharp_interface`, `IPackable` and the other interfaces, and it goes far beyond a readability cleanup. Where a file already calls `this.getSizeInfo`, I keep the `this.` qualifier. Where it calls the method unqualified, I leave it unqualified. That keeps each edit small and avoids restyling.

There are edge cases to check. `construct()` in DBBlockProfit and DBAQBlockItem has nothing between the declaration and the return except blank lines, so no field reset is lost when I collapse it. I still need to check each remaining class the same way before touching it: any `construct()` that actually initializes fields has to keep that work before the return. In `getSizeInfo`, the early-return guard and the `TdrReadBuf` creation stay as they are, so the argument validation and evaluation order do not change. The pattern appears in many files, so I'll search the project for the remaining `iRet`, `eRet` and `rt` temporaries in these two methods and handle all of them consistently.

Behavior must not change, so the tests only need to pin it down. `construct()` should still return `TDR_NO_ERROR`. `getSizeInfo` on a null or undersized buffer should still return `TDR_ERR_INVALID_BUFFER_PARAMETER`. On a valid packed buffer it should return the same error code and `sizeInfo` as the `TdrReadBuf` overload. A pack/unpack round trip per type would catch any accidental edit to neighboring code.